The threshold results tests build their download fixtures in two places: one helper for the SDA and grid tests, and a second copy for the LEED v4 room and level average tests. The two copies write nearly the same job file and model, but have already drifted apart in their data and run settings, so a fix to one quietly misses the other. I want a single way to download a run's jobs over a chosen set of model elements, shared by both groups of tests, with the existing tests' assertions still holding.

Right now the test class has two fixture builders. `Download(type, jobs)` writes a job file with a 2 by 2 grid at 500 lux on the first plane and two points at 400 on the second, a model with one level and floor 3, and builds an `AnalysisRunInfoLive` with the given analysis type and a number of `FloorJobInfo`s all on floor 3. It then returns the level's result points, sorted by X and then Y. Further down, `DownloadOver(elements, params int[] floors)` does almost the same work. It is fixed to LEEDv40, sets `MinThreshold = 300` and `MaxThreshold = 3000`, writes a second plane with a single 500 value, takes arbitrary model elements, and makes one job per floor id. It returns the run itself rather than the points.

The need is plain duplication. The job file, the model skeleton, the document open and the call to `DownloadAndStorePointsResults(false)` are repeated, and the copies already disagree on the second plane's contents and on thresholds. I would rather have one core helper that returns the run, taking the analysis type, the job count and the element XML. `Download` then becomes a thin wrapper that passes the single floor 3 outline and extracts the sorted level points, so its callers do not change.

I could have gone the other way and generalised `DownloadOver` with a type parameter and kept the floor list. But every job in both helpers targets floor 3 as far as the calls I know of go; the level averages test passes only 3. So a job count is enough, and it keeps the signature that the SDA tests already use. I still need to search for any other `DownloadOver` call site that passes a different floor id or several floors. Any such caller would need its elements and job count rethought, not just renamed.

The merge changes data for one side or the other, and I have to check that. The unified helper always sets thresholds of 300 and 3000, which `Download` never did. The SDA and grid tests now run with those thresholds, so I need to confirm that their expected hour sums and pass flags do not depend on the thresholds being unset. In the other direction, the level averages test now sees the second plane with two points at 400 instead of one at 500. Its room and whole-building averages come from `InitResults`, `CalcRoomResults` and `CalcWholeBuildingResults`. Whether the second environment feeds those numbers for LEED v4 is something I have to read before trusting the assertions unchanged. If it does, the expected values or the helper's data need adjusting.

Nothing outside this test class should need to change. The `Download` wrapper keeps its name and return type, and the level averages test only swaps its call, passing `AnalysisType.LEEDv40` and one job along with the same floor and two room elements. The helper's summary comment should now say that it downloads over the given elements, on floor 3, with two environments, so the fixture is described once.

As for what the tests should pin down, the existing assertions are the point. The SDA summing tests must still see the per-job hours added up across jobs. The threshold pass checks must keep their current booleans. `LevelAveragesCountOnlyRoomsWithResults` must still show that a room without result points is left out of the level average. If all of these pass unchanged, the shared fixture behaves the same as the two copies did.